When a treatment order's schedule is changed, the orders grid should say so. The row should read "Schedule Changed" under Action, show the user who changed it under Username, and show a date rather than "Not Modified". Today the saved schedule is stored (ScheduledFlag, ScheduleStat, ModifyDate), but the grid does not reliably reflect it. Staff need to see who changed an order. Orders nobody touched should still read "Not Modified".

The orders grid's cell-formatting handler gives discontinuation precedence. If DiscontinueUser is set, it shows that user and "Discontinued". Otherwise it is meant to fall back to the modifying user and "Schedule Changed", and finally to "Not Modified". The fallback reads Cells["ModifyUserFull"] and the date branch is keyed on Columns["ChangedDate"]. The modifying user's value actually sits in the grid's Username column, and the date column is ModifyDate. So these lookups probably hit columns that do not exist. The surrounding try likely swallows the failure, and a rescheduled order never gets its formatted text. Adding grid columns named ModifyUserFull or ChangedDate would duplicate data already bound under Username and ModifyDate. Pointing the handler at the real column names is smaller and keeps the grid's layout intact. The discontinue branches stay as they are.

The existing schedule test already checks the stored ScheduledFlag, ScheduleStat and ModifyDate, so I extend it to check the grid. The host form has to be shown so the grid binds and formatting runs. I reach into the control's dgOrders, find rows by EMROrderID, and read each cell's FormattedValue, which needs System.Linq. For order 2, Action should be "Schedule Changed", Username should equal ModifyUserFull, and the ModifyDate cell should not be "Not Modified". As a control case, I pick from dvOrder an order with empty ModifyUserFull and DiscontinueUser and expect its Action to read "Not Modified".